In the setter of EmbedVideoContent that recognises YouTube and Vimeo links, the local match variables are named `ytmatch` and `vimatch`. These cryptic abbreviations slow down readers. Rename them to descriptive names so the provider each one belongs to is obvious. Behaviour must not change.

The setter matches the incoming value against ValidateYoutubeUrl() and ValidateVimeoUrl(). If the YouTube match succeeds, it takes group 1 as EmbedId and sets Provider to EmbedPlayerProvider.Youtube. Otherwise, if the Vimeo match succeeds, it does the same with Vimeo. Failing both, it falls through to the else branch. The logic is fine. The only problem is that `ytmatch` and `vimatch` are terse, and `vimatch` especially reads oddly. I'll rename them to `youtubeMatch` and `vimeoMatch`, which line up with the regex method names and the enum members.

This is a pure local rename. Both regexes still run eagerly and the branch order stays the same, so YouTube still wins if a string somehow matched both. The variables are locals, so nothing outside this member needs updating. I could restructure into a lazy evaluation or a lookup, but that would go beyond a readability fix. Existing tests that feed YouTube, Vimeo and unrecognised URLs should keep passing with the same EmbedId and Provider values. No new tests are needed.